Before a device's migration artifacts (the snapshot and the settings documents) can be sent, the client has to ask the backup server where each one may go. Today the backup-server web client has no way to make that request. The artifact uploader therefore has nothing to call. It needs a call that sends the artifact kind, the device's identity, the migration key id and the content length, and hands back the server's answer unchanged. The call must behave like the other authenticated server calls, including retry and renewal of an expired token.

This web client already wraps its server calls in a common pattern. Each call opens an Operation for logging, checks its arguments with Guard, and runs the service call inside CallWebWithRetry. Inside that, it goes through AuthHelper.CallWithTokenRenew, so that an expired token is refreshed and the call made again. The new upload-url request is a plain contract call on IParamlist. I'll follow that pattern rather than make a one-off HTTP call, so retry, token renewal and logging all match the neighbouring methods. The log line carries only the kind and the content length, not the key id or any credentials.

I'll build the request once, filling Kind from its argument and InstallationId, SystemName and MigrationInstanceId from the MigrationDevice, plus MigrationKeyId, ContentLength and the password. I set UserName and Token inside the renew delegate on every attempt, so a retry after renewal carries the fresh token and not the stale one. When the result is InvalidUserNameOrPassword, I throw InvalidAuthTokenException, which is probably what makes CallWithTokenRenew renew and call again. Every other outcome, such as Success or ArtifactTooLarge, is returned as the server gave it. The uploader already switches on those values, so the client does not need to interpret them. Device and executor are guarded against null; keyId is passed through without a check.

The contract interface gains the matching operation, and the uploader and its callers use the corrected enum names. Tests should pin down that each request field is copied from its argument. They should check that an invalid-credentials answer leads to renewal and a second call carrying the new token. They should also check that results like ArtifactTooLarge come back untouched.